The text view of the screen never reports a UI camera changing how it clears. When the UI camera switches to clearing with a solid colour, as during fortune telling, the game behind the UI is hidden, but a scripted run cannot tell. The output should gain a line, naming the camera's owner and the new clear setting, each time a UI camera's clear flags change, and only then.

Today the program registers the scenes, loads "Main", then reads commands and runs frames through EngineHost.Frame without ever looking at the cameras. Clear flags are a plain Camera property with no change event, so I plan to poll. Right after "Main" loads I record every camera that carries a UICamera, along with its current clear flags. That starting state is a baseline and is not printed. After each frame I compare each camera's flags with the stored value. If they differ, I store the new value and print a "[Camera]" line with the camera's parent name and the flags. Printing after the frame puts the line after whatever that frame itself wrote.

I iterate over a copy of the keys because I update the dictionary inside the loop. A camera that has been destroyed compares equal to null in Unity, so I skip it. Only cameras that exist once "Main" has loaded are watched, so UI cameras created later go unreported. Using transform.parent.name assumes every UI camera has a parent object, and I still need to check that against the scene builders.

A test should run a script that opens fortune telling. It should expect exactly one "SolidColor" line when fortune telling opens, one line when it closes, and no camera lines on frames where nothing changed.